The error-dialog helper in this parameter class stores the user's OK/Cancel choice in a local named `ExportVorhanden`. That name suggests "export exists", which has nothing to do with a dialog answer, and it misleads readers. I want the local renamed to match what it holds, consistent with similar helpers elsewhere, and behaviour left exactly as it is.

The method shows a MessageBox with OKCancel buttons and an error icon. It reports the account (`this.KONTO`), the row `i` and the exception message. Then it turns the result into a string: "OK" when the user presses OK, and an empty string otherwise. The existing comment says that an empty string means stop, for Cancel and for closing the dialog alike. The only problem is the local's name, `ExportVorhanden`, which reads like a flag for whether an export exists. Someone scanning callers could easily misread what the return value means.

I'm naming it `resultString`, the same name I'm giving the matching locals in the other helpers that turn a dialog result into a string, so the pattern reads the same everywhere. I could collapse the if/else into a single expression, but I'm keeping this a pure rename so behaviour can't shift. The return values "OK" and "" stay the same, so callers need no change. No new test is needed. An existing check that OK gives "OK" and anything else gives "" should still pass unchanged.